The loading-order map form has several rough edges. The map image layer is appended after the other layers, so it can cover the order markers. Errors during form load vanish silently, leaving a blank or half-built map with no explanation. Hovering or selecting a marker cannot use the order's subject, because that field is not passed through to the map items. Reloading can attach the search-completed handler more than once. Deleting an order whose record no longer exists fails instead of doing nothing. The map should show markers on top, report load failures, expose the subject, and handle these cases cleanly.

Today the image layer built from the tile provider is added with Layers.Add, so it lands after whatever layers are already in mapControl1 and draws over them. Inserting it at index 0 keeps it as the base while the items and info layers stay above. The load handler wraps setup and Listele in a bare catch with an empty body, and its summary says exceptions are swallowed on purpose. I want them shown through FormMesaj.ShowBox with the Hata type, passing hata.ToString() so the stack is visible, and I'll reword the summary so it no longer claims silence.

The items layer maps Aciklama, Turu and Id into attributes; I add a mapping for Konu so tooltips or selection code can read it. That assumes whatever HaritaKonumlariListele returns exposes a Konu member — I still need to check that. The search provider setup runs each time that method is called, and since += on SearchCompleted stacks handlers if the same provider instance is reused, I'll unsubscribe first with -=. Removing a handler that isn't attached is harmless, so this needs no guard. I'd rather do this than track a "subscribed" flag.

In the delete path, FirstOrDefault on YuklemeemirBelgeleri can return null if the row was deleted elsewhere, and Remove(null) would throw. I simply return early; the following code reads keys from emir, so nothing after should run. Tests should check that deleting a missing Id leaves the list unchanged without an error, that a forced exception in load shows a message, that a marker's Konu attribute is filled, and that repeated setup raises SearchCompleted handling once per search.